The CarInformation constructor names its rotation parameter "rotateForece", which is a typo of the field it fills, m_rotateForce. Please fix the spelling so the name matches the field, in line with the general pass to give clearer local and parameter names across the game scripts.

Right now the CarInformation constructor takes ten parameters that map one to one onto its fields, as the doc comment says. One of them is spelled rotateForece and is assigned to m_rotateForce. The behaviour is correct; only the name is wrong, and it makes a reader stop and wonder whether it is a different value. I am renaming it to rotateForce. I am leaving the field and the parameter order as they are, so the doc comment still holds.

Callers pass arguments by position, so they need no change. The exception would be a call that uses the named argument rotateForece, which would stop compiling. I probably have none, but I will search the project to be sure. This goes in with the matching renames in Car, Map and ShopScene (dest to precision, m_dir to dir, coinHeight to high, same to money). None of them change behaviour, so the tests I need are that the project compiles and that a constructed CarInformation still ends up with the rotate force it was given.